The auto-pathfinding code in CALTAVIA.Game still looks up role constants and gadget templates through the old Metadata.Config entry point, even though config access elsewhere now goes through CALTAVIA.Config. This needs to move to the CALTAVIA namespace so the code builds against the consolidated config.

Right now, when auto-pathfinding starts toward a gadget, the code fires BroadCastAutoPathFindStartEvent. It then reads the default arrival distance from Metadata.Config.roleconst.auto_path_find_effective_distance. If Metadata.Config.Get returns a GadgetTemplate for gadgetTemplateId, it uses that template's interactRadius instead. The Metadata.Config accessor is being retired in favour of CALTAVIA.Config, and other call sites are moving to CALTAVIA.Config in the same sweep, so this one has to follow or it probably won't compile. I only need to change the accessor. The Metadata.GadgetTemplate type argument stays as written, and the logic stays the same: null template means the role-constant default, otherwise the interact radius.

I'm writing out CALTAVIA.Config in full rather than a bare Config. Other code in this namespace resolves names like Config in different ways, so the full name avoids any ambiguity. Whether CALTAVIA.Config.Get still accepts Metadata.GadgetTemplate still needs a check. A test should confirm the arrival distance is the gadget's interactRadius when the template exists, and the roleconst value when it doesn't.